Example 003 accepts an optional rule-program file, but the scripted user it plays always picks greetings.clp's person template and that template's name slot. If someone passes another program, the wizard walkthrough breaks or prints nonsense, even though the usage line advertises "[file]". The example should stop offering a file argument and always load data/003/greetings.clp. Its header comment should say why it takes no file.

Right now Run takes args[0] as the rule program when one is given, and otherwise falls back to data/003/greetings.clp under the base directory. The rest of the example drives the Expert System Wizard through the modal hook, and the choices it makes are tied to that program: it picks the person template and its name slot. Any other file lacks those names, so the scripted user has nothing to select. The optional argument is a false promise. Example 012 has the same problem with shop.clp, whose order template, book fact, listed rule and discount global the played user acts on, so I am making the same fix there.

I could make the hook look up whatever template the file has, the way examples 008 and 011 now adapt to their input. The wizard walkthrough is far too scripted for that, though, so fixing the file is the honest choice. I will always combine BaseDirectory with data/003/greetings.clp and ignore args, keeping the Run(string[] args) signature because the dispatcher probably calls it that way. The usage comment drops "[file]" and says why. A check should confirm that running "003 other.clp" still loads greetings.clp and produces the same output as running it with no argument.